The string constants for the WiZ light protocol have names that do not match the fields they stand for. The constant called "temperature" holds the cool-white channel "c". The one called "white" holds the warm-white channel "w". The real colour-temperature field "temp" sits under a "temperatureRaw" name. The model-config range keys are called "customTemperature1/2/Extra". Anyone who reads or extends the device code can easily send or read the wrong field. The constants should be renamed after what they mean, and every use in the device code updated to match, with no change in behaviour.

The device code reads the colour-temperature ranges from getModelConfig under the keys "cctRange", "whiteRange" and "extRange". It reaches them through constants named customTemperature1, customTemperature2 and customTemperatureExtra, which say nothing about which range is which. When it reads a pilot report, it takes the colour temperature from env__temperatureRaw ("temp"). The CCT request writes the same key. The RGB request zeroes env__temperature and env__white, which are really the cool-white "c" and warm-white "w" channels. The comment beside it says "temperature and white are zeroed". That wording is misleading, because the actual colour temperature is not touched there at all.

The cause is naming, not wire values. So I rename the constants after the protocol fields: env__cctRange, env__whiteRange, env__extRange, env__coolWhite, env__warmWhite, and env__temperature for "temp". Every string value stays the same, so the JSON sent and parsed is byte-for-byte identical. The risky part is that env__temperature now points to a different field. Any use left behind would still compile and would quietly switch from "c" to "temp". I therefore have to update every reference in this file deliberately: the range loop, the colorT read, the CCT request, and the RGB zeroing. I also fix the comment to say cool and warm white. Other files that use the old names probably need the same check, so I'll search the project for them.

A test should pin down the serialized requests. The CCT request should carry "temp" with the given T. The RGB request should carry "c": 0 and "w": 0 and no "temp". Parsing a config that has only "whiteRange" should still yield that range.